The HMS SFC Inquiry form proxy reaches the Manufacturing dictionary through a different entry point than the other Horizons Manufacturing form proxies. Some proxies use one accessor, some another, and this one uses a third spelling. Because of that, the proxies cannot be relied on to look up, and later remove, their forms in the same dictionary object. The inquiry form, its palette window and its palette fields should all resolve through the same shared dictionary entry point as the other form proxies, so every proxy behaves the same way.

Right now HmsSfcInquiryForm gets at the dictionary in four places: the protected constructor, Dispose, the HmsSfcInquiryPaletteWindow constructor and the static PaletteField helper. In each one it goes through the fully qualified global::...HorizonsManufacturingSuiteDictionary.DictionaryEntryPoint.Dictionary. The sibling proxies do it differently. The setup palette form goes through HorizonsManufacturingSuite.Dictionary. The fill batch and router inquiry proxies go through a namespace-qualified root.Dictionary. I want one accessor everywhere. root already exists in this namespace and other proxies already use it, so I'm standardising on it rather than on DictionaryEntryPoint or HorizonsManufacturingSuite.

This file is already inside the HorizonsManufacturingSuiteDictionary namespace, so the short name root should bind the same way it does in the sibling files. I'll write root.Dictionary.Forms[...] in all four spots instead of qualifying it each time. I'm also adding a using for Microsoft.Dexterity.Applications.DynamicsDictionary, the same as the setup palette and fill batch files. That keeps the headers consistent, and probably some shared type is needed from there. I still need to check that nothing else in this file, or elsewhere in the project, refers to DictionaryEntryPoint or HorizonsManufacturingSuite.Dictionary. Several other proxies are changing the same way, and a missed one would leave two paths in place.

The form name "HMS_SFC_Inquiry" and the window name "HMS SFC Inquiry Palette" stay exactly as they are. Dispose still checks Disposed_, removes the form, and only then sets Disposed_ and clears instance. The important thing is that the form Dispose removes is the same form the constructor bound to, so both must go through the same accessor. A test should check four things:
- Instance builds without error.
- The palette window and a palette field, for example "Palette Prompt Array[20]", resolve.
- Dispose removes "HMS_SFC_Inquiry" from the dictionary that root exposes.
- The next read of Instance creates a fresh proxy.